In demo mode, the PDFs that BulkPDF Business fills look exactly like licensed output, so nothing distinguishes trial results. Every page of every generated PDF should carry a visible "BulkPDF Business Demo" notice while the app is unlicensed, including multi-page forms. Licensed output must stay unchanged. Filled field values, special fields, encryption and signatures must keep working as before, and the notice must not break signing.

Right now the per-row save path fills the document with `pdfSource.Fill`, applies the special fields, runs `Encrypt`, applies any `SignatureField` that has a `SignaturFilePath`, and then calls `document.Save`. Nothing in it checks `LicenseManager.Instance.IsDemo`, which is why demo output is indistinguishable. I'll add a check for that flag and, when it is set, draw the notice in a small helper. The helper loops over `document.Pages` and, for each page, uses `XGraphics.FromPdfPage` to draw the string in red at size 24. It centers the text at the bottom of a rectangle the size of the page, and it gets the font through `PdfFonts.Get(null, 24)`, which I still need to confirm resolves to a usable default.

Where the call goes matters. It belongs after the fill and the special fields, so the notice sits on top of the final content. It must come before encryption, and before signatures above all, because changing page content after signing would probably invalidate the signature. I'm drawing into the page content stream rather than adding a form field or an annotation, so the notice is part of what every viewer renders on every page.

The test should start with no confirmation file and add a second page to the form. It then fills the form and checks three things: the "Name" value is still "Ann", the page count is 2, and each page's content stream contains the glyph-encoded text of the notice. The tests also build the confirmation file path themselves now, from `StaticHelperCore.WorkingDirectoryPath`.